In GetDesignActivitiesWithKind, the local list is still named designInStateActivities, which reads as if the method collects in-state activities. The method actually returns activities of a given kind. The variable should be named for what it holds, so readers are not misled when maintaining workflow design code.

GetDesignActivitiesWithKind builds a new list and walks myActivities. It skips any activity whose WorkflowObject is null or fails the kind check, adds the rest, and returns the list. The local is called designInStateActivities, probably a leftover from an in-state lookup the method was copied from. The name suggests a filter the method does not apply. The fix is to rename the local to designActivitiesWithKind so it matches the method name. The loop, the skip condition and the return value stay the same.

This is part of a wider naming cleanup. In the sequence-branch builder, the misspelled parameter aStartDesginActivity becomes aStartDesignActivity, and the vague aList becomes aPredecessorActivities. A runtime method that writes attribute values into properties is renamed, and every call site is updated with it. The rename here is local to the method and does not touch any callers. No new test is needed. Existing tests of kind filtering should still pass unchanged.